The test helper that pulls the plain-value arguments out of a received call is named `Issue3Wire`. That name says nothing about what the helper does, and it reads like a leftover from a one-off investigation. The service client tests call it all over the place, which makes them harder to read. The helper should carry a name that describes its purpose. No test should change in what it checks.

The internal static class in the test project has one method, `Args(ReceivedCall)`. Its summary comment says it returns the arguments of a received call that are plain values: strings, numbers, dates, flags and value arrays. Every client test uses it the same way. It makes a call through the fake host, then compares an expected object array against `Issue3Wire.Args(host.LastCall)`. This file does that for `_AddInstallNotes` and `_GetCalampDeviceSN`. The module, attachment, JD credential, OTR config, business partner and asset tests do it too. The name `Issue3Wire` is opaque. I want `CallArguments`, because the call site then reads as "the call arguments of the last call."

I'm keeping this a pure rename. I'm not changing the method's signature or its filtering of plain values, and I'm not adding an alias or wrapper. The class is internal to the test project, so no outside caller depends on the old name. I have to update the class declaration and every call site, including the ones in this file. Then I'll search the project for any remaining `Issue3Wire` reference. No new test is needed. The existing assertions, with their expected arrays unchanged, still compile and still pin down the same argument values.